The house screen UI test currently checks the summary rows and only drills into the Water detail. The other tappable tiles, Average Temperature, Bird Weight, Switch Status and Run Times, are not exercised. Regressions in those drill-down views can slip through unnoticed. The test should cover each of them.

The test asserts the row text on the house screen, taps Water, waits for the "Today's Water" title label with "12,345", then goes back. Nothing else on the screen is tapped, so the temperature sheet, the bird weight carousel, switch status and run-time views are never opened. That is the gap. I extend the same test rather than writing new ones, because the phone session is already on the house screen and most detail views are one tap and a back away. Average Temperature opens a sheet, not a page. I assert on the returned sheet text listing Sensor 1 and Sensor 2, then dismiss it with "answer OK" before tapping Water.

For the other views I use WaitFor on a stable piece of the row text. For the bird weight carousel and heater runtime rows I match only a prefix, since their full text may hold more values. Run Times nests a Heat Zones popup that needs Close before the final back. The test should pin the navigation order so that each view returns to the house screen.